Each time a pen item style replaces its pen, through ResetPen, Assign or the Pen setter, the old Pen object is just dropped. Pens the style made itself are never disposed, so GDI resources pile up over time. Pens the style made itself should be released when replaced. Pens that callers pass in must stay untouched, because callers may still be using them.

Right now the style builds a Pen in its field initializer, in ResetPen, and by cloning in Assign. The Pen setter only swaps the reference and raises OnPenChanged, so every replaced pen waits for finalization. I can't simply dispose the old pen in the setter. A caller who sets Pen to their own instance may keep using it, and disposing it would break them. So I'll track ownership with a flag that starts true for the initial pen. The setter disposes the old pen only when the flag is set and the pen is not null, then clears the flag, since any value coming through the setter counts as foreign. ResetPen and Assign go through the setter and then set the flag back to true, because they made the new pen themselves.

Edge cases. Setting the same instance again is skipped by the existing equality check. Assign with a null source pen stores null and marks it owned, which is harmless because null is never disposed. The old pen is disposed before OnPenChanged fires, so handlers probably should not touch the previous pen. Tests should pin down three things. Calling ResetPen twice disposes the first pen. Calling Assign disposes the pen the style owned before. A caller-supplied pen is still usable after it is replaced. Whether the style's last owned pen gets released when the style goes away still needs a look.